There is no test showing that a named connection added at runtime works. When a caller registers a connection by name without passing a connection string, it should be resolved from the dbconfig file in the program folder's config directory. Its provider should then act on that connection's own database and leave the default one alone. Archive databases rely on this.

The test class already covers the default provider through DataRepository.Provider and the services, such as the user round trip. It never checks DataRepository.AddConnection with a null connection string, which probably has to look up the name in config/dbconfig.config under AppDomain.CurrentDomain.BaseDirectory. This is the only change, so the test exercises whatever lookup already exists. If the lookup misbehaves, this test is where it shows. I want a test that writes a real dbconfig file with a unique name pointing at a separate SQLite file. It should add the connection and confirm that DataRepository.Connections[name].Provider is a different instance from DataRepository.Provider.

The second database needs its schema before the named provider can insert into it. Constructing a GenericNetTiersProvider on that file and touching DB probably creates the tables, so I do that first. Then I insert a t_jljg_info row with a fresh jljg_ID into the archive. GetRecordCount should return 1 there and 0 on the default provider, which proves the two databases are really separate. The config file and the temp directory must be removed in finally so later runs, and other tests reading the same folder, are not affected. Using NewPrefix for both the name and the directory avoids collisions with connections already registered.